When the Jaldeno client fails to process the response to a document-set retrieval, it still reports success and hands back an empty response. Callers can't tell a failed retrieval from a genuine "no documents" result. The failure should surface as a failed result carrying the error message.

Today, the inner catch that handles errors while processing the reply does several things. It writes an ALM report with the PrijavaZarazneBolesti_Transport_Error category and logs the exception under the operation name plus " prihvat odgovora". Then it builds a JaldenoRetrieveDocumentSetResponseTypeDTO with an empty registry response, no errors and no documents, and returns Result.Ok. That swallows the error: downstream code sees a successful call with zero documents and probably proceeds as if nothing was found.

I'll keep the ALM report and the logging as they are. I'll replace the synthetic empty response with Result.Fail<JaldenoRetrieveDocumentSetResponseTypeDTO>(ex.Message), so the typed result matches the method's return type. I'm not adding a populated registry error list, because that would still claim Ok. Callers that read Value without checking the result status still need a look, since they now get a failure here. A test should force an exception while the response is processed and assert that the result is failed and its error text equals the exception message.